Every time the bonus machines are activated, each textured machine gets a fresh Material copy, and the copy from the previous activation is never cleaned up. Repeated activations (for example via OnEnable) leak materials. The previous copy should be released when it is replaced.

Right now Activate loops over the machines, and for each non-null entry in machinesTexture it builds a new Material. When the widget has no material yet, it creates one per texture. Otherwise it copies the current material, so changing mainTexture does not touch a shared asset. The new material is assigned, and the old one is dropped without being destroyed. Unity does not garbage-collect Material objects, so each activation leaves one orphan per machine. This probably happens on every OnEnable when activateOnEnable is set.

I'll keep a per-index array of the materials this component has created. It is allocated lazily with machinesTexture.Length entries. After assigning the new material, I destroy the previous one, but only if it exists and differs from the new one. I only destroy materials I created. An inspector-assigned material that gets copied on the first pass is left alone, because it is never in the array. On later passes the copy source is my own previous material, which is fine to destroy once it has been copied. I still need to check whether the widget (machinesTexture[i] exposes material and mainTexture) rebuilds draw calls cleanly when its old material is destroyed right after reassignment.

A test should activate several times and check that only one created material per machine stays alive. It should also check that the inspector-assigned source material survives.